On the Setup tab, nothing shows that the site ident has been edited but not yet sent to the probe. The user can easily leave without pressing Update. The Update button should stand out while the typed ident differs from what was sent, and go back to normal once it has been sent.

Today the site ident Update button looks the same whether or not the user has typed a new ident. In SetupTests, the job types "Well 7", appends a "$" that gets stripped, and clicks SetupUpdateSiteIdentButton. Then it checks that SetupProbeSiteIdentVal reads "Well 7". Nothing there marks the edit as pending. MainForm needs to set ButtonHighlightColor to Color.Yellow after InitializeComponent, with a note that it marks an Update button whose setting differs. So the colour should come from that shared value and not be hard-coded per button. Any text change on SetupUserSiteIdentVal should probably set the highlight, and a successful send should restore Control.DefaultBackColor. The "$" case still needs a look: the stripped text may match what was sent, so the highlight logic should compare against the sent value, not just react to any keystroke.

The test should check three things. The button is yellow before the click. The probe ident reads "Well 7" after the click. The button's BackColor then equals Control.DefaultBackColor. That means the test file needs System.Drawing and System.Windows.Forms imported.